When a lava platform or a sideways-moving platform expires after its 10 seconds while the player is standing on it, the player vanishes along with it. The platform should still disappear on time, but a player riding it must stay in the level and keep playing.

In Lava1Plat, Update moves the platform along local y and calls Destroy(gameObject, 10f) every frame, so a destroy is queued again on each frame. The first one fires about 10 seconds in. While the player rides the platform, the trigger code makes the player a child of it, and only OnTriggerExit sets the parent back to null. Destroying a parent also destroys its children, so the player goes with the platform. PlatformMoveSide has the same problem from its Destroy call in Start. A delayed Destroy gives me nowhere to run code just before removal, so in Start I schedule a method with Invoke for 10 seconds. That method detaches the player first and then destroys the object. Moving the single timer into Start also stops Lava1Plat from queueing a destroy every frame.

The method finds the player through FindGameObjectWithTag("Player"). It clears player.parent only when that parent is this platform's transform, so a player standing on a different platform is left alone. This relies on a Player-tagged object being present. I apply the same method to PlatformMoveSide. A test should ride each platform type past 10 seconds and check three things: the player still exists, its parent is null, and the platform is gone. It should also confirm that a platform with no rider still disappears on time.